The installer tests label themselves with job codes such as "Job I5", "Job I3's engine" and "Jobs I6 and I7". The mod-menu tests do the same in their test names and summary, for example "M1_" and "M2_", with a pointer to shared/JOBS.md M1–M19. These labels only mean something to someone holding that numbering. If the list is renumbered or dropped, the labels go stale. The comments should instead say plainly what each test checks, so a reader can follow them without a separate job list. The test behaviour must stay exactly as it is.

Most facts in the installer test class carry a comment in front of them that starts with a job tag. Examples are "Job I1: the wizard opens on its welcome page…", "Job I8: without the .NET 4.8 Release value…" and "Jobs I4 and I5 with the embedded payload…". After each tag comes a plain description of what the test checks. The tag adds nothing a reader can verify in this file. It only points at an outside numbering scheme. The menu tests tie themselves to the same scheme through names like M1_LoadsPatches… and a summary that mentions shared/JOBS.md M1–M19. Those are being renamed at the same time, so the installer side should follow and not leave half the suite still speaking in job codes.

The fix is confined to comments. I remove the "Job In:" prefix and let the sentence after it stand, capitalising its first word. None of this touches code, and no fact attribute, test name or assertion changes.

Some comments cannot simply have the prefix cut off, because the tag was part of the meaning. "Job I3's engine" was telling the reader that this test exercises discovery at the engine level. I reword it to "Discovery: libraries from libraryfolders.vdf, Valheim from its appmanifest." "Job I3 from the command line" for DiscoverCommandReportsAndExitsTwoWithoutGames really means the discover switch, so I write "--discover: no Steam here, so exit 2 with the report written." "Jobs I6 and I7 from the command line" becomes "The command line: each failure prints ERROR and exits 1." "Jobs I4 and I5 with the embedded payload" becomes "The embedded payload: …". The second comment line, about the mod on disk and uninstall keeping the shared runtime, stays as it is.

I considered keeping the codes in parentheses after the description, for traceability. That would still leave them to rot, though, and the menu tests are dropping the prefixes from their names. Keeping codes here would be inconsistent with that. The test method names in this file already describe behaviour, such as InstallWritesPayloadAndManifest and WizardMovesFromWelcomeToFindValheim, so nothing is lost by dropping the codes.

For edge cases, I should search the file for any remaining "Job" references beyond the ones I know about. Any helper comments using the codes should get the same treatment. The two-line comments must still read as a sentence once the prefix is gone. Other places that mention the job list, such as a README or build scripts, probably need a look too, but that is outside this file.

No new test is needed, since behaviour is unchanged. The check is simply that the suite still builds and every existing fact still passes under its unchanged name. That confirms the edit really was comment-only on this side.